The style-import code that writes cell formats onto a sheet calls range helpers whose names are unclear, so it is hard to tell what each call does or to review changes safely. Give these helpers descriptive names, and make the named-style branch pass its ranges in the form the helper expects, without changing how formats look on the sheet.

Right now, when a selector's scope includes StyleTargets.NameStyle and its description does not start with "__b", the code looks up the named style. It then applies either "Normal" or the selector's description to the ranges through sheet.Charts.@and. Otherwise it may set the indent and calls anc to put the style on the ranges. For table selectors it clones each CellFormat4, clears its unused parts and calls anb. The names anc and anb hide intent. I am renaming them to ApplyStyleToRange and ApplyStyle, and @as in the column code to GetCustomHeight. The renames also reach every other caller in the project, so the build will not break.

The named-style branch passes the raw ranges today, while @and probably expects the form produced by ranges.ac(). I pass ranges.ac() there and leave the anc path taking ranges directly, since that path already works. I still need to confirm what ac() returns, for example whether it copies or normalizes the ranges. A test should pin down that named and unnamed styles, indent values and table-part formats land on the same cells as before.